When a create-index request arrives for a repository that the service already treats as indexing-enabled (for example, one whose last index attempt failed but whose index data still exists), the worker logs that the request will be ignored but then carries on anyway. The repository's stored settings can end up changed, even marked ready. The request should truly be ignored, with stored settings left untouched.

In the worker's handling of a create-index state change, there is a branch that logs "A request to create the index for repository ... will be ignored as indexing is already enabled for the repository." That branch only writes the log line. It never clears `bOkToProcess`, so execution falls through into the normal processing path as if the request were valid. I think the repository with `IndexStatus` set to Failure and `DBDataExists` true takes that branch, though I still need to confirm the conditions that lead there. The fix I want is to set `bOkToProcess = false` in that branch, so the code does what the log message says. I'm not adding a separate status check further down, because the decision to ignore is already made at this point and only its effect is missing.

I'll add a test in `WorkQueueTests` with exactly that case. The store settings say Failure with existing data, and the repository connection points at a fresh temp shadow folder. I enqueue an `IndexPendingCreation` change for repository 3, take the runnable request, assign it to a worker, and call `ProcessWorkRequest`. The test should check that `_store.Calls` is empty, so no settings are written and nothing marks the repository ready. It should also check that `GetWorkRequests()` is empty, so the ignored request is still removed from the queue rather than left stranded.